When an XPS file fails to open in the viewer, the error from the delayed background load is lost. The user sees no message, and the viewer is left half-loaded. A failed open should show an error and return the viewer to a clean, empty state.

The open path starts a task through TaskFactory.StartNew. That task sleeps for a second, sets XpsPreviewModel.IsReadOnly to false, loads the document, calls XpsPreviewModel.Show with _currentDocumentContext and then calls OnFileOpened. Nothing in the task handles exceptions. If reading the file throws, the exception stays inside a task that nobody awaits, so it is effectively swallowed. The title, the viewer contents and the command states stay wherever they were when the failure happened. Catching at the call site of StartNew is no help, because the exception happens later on a pool thread.

I'll wrap the whole task body in a try/catch. In the handler I marshal back to the UI thread with Application.Current.Dispatcher.Invoke. That matters because DialogService.ShowError and the view-state calls touch WPF objects. Inside the handler I show ex.Message, call EmptyDocumentViewer(false), clear the title with SetCurrentDocumentTitle(null), and call RaiseCanExecuteCommands so commands that depend on a loaded document are disabled again. IsReadOnly has already been flipped by the time a failure happens, and I still need to check whether the empty call resets it. A test should open a corrupt file and assert three things: one error is shown, the title is null, and the viewer is empty.